The boolean parameter of PrefabFactory.CreateButton is named `flag`, so callers and readers cannot tell what true or false means without reading the doc comment. It should be named for its meaning: whether the button lives on the scroll list camera or on the panel camera. Behaviour must stay exactly the same.

CreateButton takes a SystemRegistry and a bool called `flag`. When it is true the method uses reg.cameraScroll, and when it is false it uses reg.game.orthoCamera. It then builds a Button with a screen sprite and a screen font on that camera. The summary comment only explains the meaning by repeating the word "flag". I'm renaming the parameter to `onScrollList` and changing the comment to match. The wider cleanup I'm doing at the same time follows the same idea: it swaps magic numbers for named GameConfiguration values, drops redundant casts, and fixes a misnamed local in the options panel, except that it replaces the named ROW_3 with a literal 0.75f in the camp panel.

An enum or two separate factory methods would make call sites clearer still, but either would mean touching every caller, and I only want a local, behaviour-neutral rename. C# callers that pass the argument by position don't need to change. I should still search for any call that uses a named argument `flag:`, because that would stop compiling. No new test is needed. A build, plus a check that buttons still show up on the correct camera, covers it.